Cancelling a firmware update partway through the upload still closes the transfer normally, so the device ends up with a truncated firmware file even though the update reports failure. A cancelled upload should leave no completed file on the device, and the update should end as failed.

Right now, when CheckIsOperationCancelled fires inside the chunk loop, the loop breaks with bytesWritten below fileData.Length. Progress is reported, then dataStream.Close() runs. Closing the request stream is what completes the FTP upload, so the server stores whatever partial data arrived. The only sign of the cancel is that opStatus ends false. Checking opStatus afterwards cannot help, because by then the truncated file already exists on the device. So the transfer must be stopped before the stream is closed. I check bytesWritten against the length and call ftpReq.Abort() instead of closing. I then throw a WebException with RequestCanceled, which also skips the response wait and every later step that assumes the upload worked. A cancel that arrives only after the last chunk leaves bytesWritten equal to the length, so that upload finishes normally.

I'm putting the same guard into WriteDeviceConfiguration and fixing its comments so they match. I still need to check that the firmware method's existing exception handling turns this throw into a false return and a failure message, and that it does not also report completion. The test should cancel while "Writing Firmware..." is reported. It should then assert that UpdateDeviceFirmware returns false, that "Programming Complete" is never reported, and that the last message is "Updating Firmware Failed".